The test suite repeats the same setup in many places, and the copies drift. Every tools test has to remember to wipe touches, keys, axes and GUI clicks before and after it runs. Another test class clears a slightly different set. Starting a throwaway python3 HTTP server on a free port is copied between test classes. Reading and dismissing the message box goes through its internals. Starting the main Lua is done by hand. I want each test to start with no input automatically and to use one shared way of doing these things, so new tests can't leak input state or pick up stale copies.

Right now the tools tests carry a private clearInput helper. It resets Input.touches to an empty array, clears Input.keysDown and Input.axes, clears GUI.clicks and GUI.typed, and sets InputMotion.IsActive back to true. Almost every test calls it right after Engine.reset(), and several call it again at the end. The effect tests have their own reset that clears a different subset: touches, axes and mouseButtons, but not keys or GUI state. Because the two lists differ, whether a test sees leftover input depends on which class ran before it. A test that forgets the trailing call can also poison the next one.

Engine.reset() is already the single entry point every test goes through. So I'll move the input wipe there, covering the union of both lists: touches, keysDown, axes, a fresh three-slot mouseButtons, GUI clicks and typed, and IsActive set to true. After that, both the leading and trailing clearInput calls are dead. Trailing cleanup only existed to protect the next test, and that test now resets itself anyway. One case to watch is DebugConsoleBackKeyAsksJavaToQuitAndPauseWritesIOLogs. It clears input halfway through, after the Escape key is handled, and then goes on to logIO. Those later steps don't read input, so I can drop that call, but I'll check that the Escape key staying in keysDown doesn't change what the logIO asserts see.

The HTTP checkpoint test opens a TcpListener on port 0 to find a free port. It then launches python3 -m http.server bound to 127.0.0.1 and polls with TcpClient up to 100 times, 50 ms apart, until the server accepts. UpdateServer has the same code, and it borrows freePort from NetworkTests. I'll put freePort and httpServer(dir, port) on Engine, with the readiness polling inside httpServer, so callers get back a Process that is already listening. That lets me drop the ProcessStartInfo alias here, and the Sockets, Threading and CallerFilePath imports in the update fixture. The fixture's own source() trick for finding the repo root moves to Engine as Repo.

For the message box, the tests currently read CMessageBox.getInstance().isShow and .text and send "OnClick" to its button through UICamera. I'll wrap that as Engine.messageBox(), which returns the shown text or null, and Engine.clickMessageBox(). Asserting Null after the click then replaces asserting isShow is false. This keeps the box's fields out of test code, and the update tests already want the same pair. Likewise, the two lines that create the Lua message dispatcher and start Lua/main.lua become Engine.startMainLua(), since a scene-1 boot helper needs the same thing.

The misc-coverage test also holds two stray checks: CSecure.getUserKey() returning the same value twice, and a LuaState importing GlobalLanguage and reading LAN_Check_Version. They don't fit a tools test. I'm taking them out of this one, and I need to confirm they end up covered in a more fitting test class so coverage doesn't quietly shrink.

To confirm the change, every test in this file should behave as before with the clearInput calls gone, whatever order xunit runs them in. The error-box test should still see LAN_ERROR_Script_Exception as the box text, get null after the click, and return to the Enter view. The checkpoint test should still fetch "checkpoint ok" through the shared server helper. The effect and update tests should pass on the shared bundle and server helpers too.